The generated workbook classes build their unordered-sequence content models from types in the Xml.Schema.Linq library. We want these content models to come from the Seldavex.PowerTools.Workbook.Physical namespace instead. That way we control how unordered children such as "column" are matched, and the workbook model does not depend on the library for this behaviour.

Today the static constructor here sets contentModel to a global::Xml.Schema.Linq.UnorderedSequenceContentModelEntity that wraps one repeatable "column" item, marked with the true flag. The comment explains the purpose: "column" children in excluded-factors get matched wherever they sit, not at a fixed position. The same pattern appears in many generated classes, including WorkbookFields, MapStyle, the exclude-sheet source, trail-override, breakdown, and the groupfilter/max/min model. So the switch to our own namespace has to happen everywhere at once, or behaviour will be mixed.

I keep the fully qualified global:: form, as the generated code already does, and only change the namespace. The XName arguments and the repeatable flags stay the same. Some classes still derive from Xml.Schema.Linq.XTypedElement, Workbook among them. That means our entity types probably need to satisfy whatever content-model contract that base expects, and that still needs a check. A test should load excluded-factors with "column" children mixed among other elements and confirm they are all found.